The download tests leave a few behaviours unpinned. For change.com, nothing checks that listing another member's albums requests pages only until one comes back without albums, so a listing that over-fetches or stops early would go unnoticed. The Bing image search test only uses results hosted on the local test site, so a result pointing at some other host is never covered: its address and its own file name are unchecked. The suite should cover both. Related tests for the DuiTang product list and the Amazon product script should also be widened.

The change.com tests in this file do not cover paging through another member's photo list. The listing asks for app.change.com's photo list with site_member_id, start and num, and for a member with more than one page it probably keeps requesting until a page has no albums. I want a test that serves one album on the start=0 page and an empty albums array on the start=100 page, reroutes app.change.com to the local site, starts from "3065" looking at "7681", and calls QueryAlbumsBySilent. It should pin two things. First, PreviewAlbums holds exactly the one album, with Id "5", so the empty page adds nothing. Second, Reroute.Asked.Count is 2, so the listing stops right after the empty page and does not fetch a third.

The Bing test serves two results, both under web.Root, so every expected photo URL lives on the test site. That leaves open whether a result on an unrelated host survives parsing unchanged. I want a third b_algo item pointing at an external https address. The expected Photos URLs then become three entries in page order, with the external one kept exactly as given, and AssertOwnFileNames moves to 3 so the external picture also gets a distinct file name. Reroute stays limited to cn.bing.com, so the external address is only parsed into a Photo, not fetched while listing. The checks on first=0, first=35 and the qft filter stay as they are.

I also want to look at neighbouring tests while I am here. The DuiTang detachPhotos test only has two products that share the same bold-tagged title. A third product with a plain title and its own vid should show that names still come from vid and that order is kept. The Amazon template test only covers the ImageBlockATF.initialize form. It is worth turning into a theory with a second script that carries colorImages.initial inside a larger object, including an empty thumb and a non-empty one. It can use a "~/" placeholder replaced by web.Root, since the site root is not known when the inline data is written.

None of this should need production changes, but whether each new case actually passes against current code still needs checking. If the change.com listing does not stop on an empty page, the request-count assertion will expose it.